The vehicle to-do list (ucVehicleOprList_v2) does not work under Mono. It should build there, show the rows of its first search when it opens, and let a row be removed from the list without an error. Tests drive this list on Mono through its start screen, search, role views and buttons, so it must behave there as it does on .NET.

Today InitControls sets dgvList.DataSource to dt before calling btnSearch_Click for the first load. AutoGenerateColumns is false. Mono's DataGridView binds its columns only at the moment a data source is set, and at that point the first search has not yet brought the columns into dt, so the grid shows no usable rows. My fix is to run the first search and then bind. I still need to check that btnSearch_Click does not read dgvList's data source, since it now runs before the grid is bound. The using line also has to change: SysAdmin is probably a type rather than a namespace, so the plain using directive would need to become a using static directive.

dgvList_RowEnter only returns early when e.RowIndex is negative, then casts the row's DataBoundItem to a DataRowView and reads it. Under Mono, a row that is being deleted is entered once more with no bound item, so that read would throw. I'd add a null check on DataBoundItem to the same early return rather than catch an exception afterwards. Tests should open the list, check that the first search fills dt, select a row by operation ID, and check which toolbar buttons its state shows. They should also take an operation out of the list and check that nothing throws.